The continue-recovery countdown compares the continue count against a hard-coded 5 in three places in this file. The same literal appears elsewhere in the GUI code. Changing the maximum number of continues should only need editing one shared value. It should not mean hunting down scattered literals that can silently fall out of step.

Three methods here build the recovery timer label: UpdateSetup and two later places that reapply the strings. Each checks whether Data.GetContinueCount() is below 5. If it is, the label counts down from 04:59 using the elapsed time since Data.GetLastTime(); otherwise it shows 00:00. The 5 is really the continue cap, but it is written as a bare number. The comments already warn that the copies must be kept in step. Another GUIManager partial has the same check, and it is switching to a shared constant too. So I will compare against Main.ContinueMax in all three places here. That puts the cap in one place instead of adding a local constant that would just duplicate it.

Main.ContinueMax needs to equal 5 today so nothing changes in behaviour. I still need to check that it is accessible from GUIManager. The five-minute countdown formula (4 minutes 59 seconds minus elapsed) is a separate matter and stays as it is. A test should pin that counts below the cap still count down and that a count at the cap shows 00:00.